Seeded runs do not give the same level each time. With the same seed and level number, the chunk layout and what spawns inside the chunks can still differ, depending on things that have nothing to do with the map. Campaign levels also pick up their level theme only partway through loading. A seed should fully decide the map and its chunks, and a campaign level's theme should be in place from the start of the load.

Right now the loading coroutine seeds the generator with randomSeedNum plus curLevelEndless right after SetLevelFeatures. Then it runs SetupTileArray, GetChunkPool, the basic-spawn setup and the campaign block before any chunk is placed. Whatever Random calls those steps make, and that can vary with settings like gc.basicSpawns, shift the stream that PlaceStaticLevel or FillMap later read. There is also a yield return null between placement and the CreateChunk loop. During that frame other code probably draws from Random too, so chunk contents depend on timing. The campaign block picks customLevel late, clears hasSetLevelTheme and calls SetLevelTheme a second time. That means the first SetLevelTheme and SetLevelFeatures ran for the wrong level.

I'll move the campaign selection to just after SetSeed, before SetLevelTheme. Then the theme is set once, SetLevelFeatures sees the right level, and the hasSetLevelTheme reset is no longer needed. I'll move InitState to directly before chunk placement, so the layout depends only on the seed and curLevelEndless. After the yield I'll reseed with the same value plus one before the CreateChunk loop. That way chunk contents don't depend on how many draws the placement used or on anything that ran during the skipped frame. Reseeding once at the top and guarding the calls in between would be fragile. Tests should check that the same seed and level give identical chunksInLevel and created chunks with basicSpawns on or off, and that a campaign level gets its own theme.